On a PC whose regional settings use a comma as the decimal separator, such as German, the ACP measurements break. Numbers go to the signal analyzer as text like "0,000125", and readback values are parsed using the PC's culture. The fast-power setup suffers most: a comma inside a quoted "Key=Value,Key=Value" settings list splits a value in two. Also, the fast-power trace settings (resolution bandwidth and its mode) are built but never reach the instrument. ACP and fast power should give the same results under any Windows culture.

In the fast-power setup, four quoted settings strings are built with string.Format: acquisition, analog, trace and trigger. Each except the trace string is sent with "CALC:FPOW:POW1:DEF". The call uses the current thread culture. Under de-DE, any double in there, such as AcquisitionTimetime, CenterFrequency, ResolutionBW or TriggerDelay, prints with a comma. The pairs inside the quoted string are themselves separated by commas. So a trigger delay of 125e-6 becomes two malformed fields, not one value the analyzer can read. The per-offset lists built further down concatenate primary_bw, ref_bw and off * offset the same way. They use implicit string conversion or a bare ToString(), so they have the same problem, and the list is comma-separated too.

While reading the send sequence, I noticed the comments run "Third" and then "Fifth". TraceSettingsStr is formatted but never sent. That means ResolutionBW and ResolutionBWmode are silently ignored on the fast-power path. Once the format is fixed, that string should go out between the analog and trigger definitions, where the numbering says it belongs.

The fix is to pin the instrument side of the conversation to the invariant culture, because that is how the analyzer writes and reads numbers. The code already does numeric-to-string work in several styles: string.Format, += on a string, and ToString(). So I will pass CultureInfo.InvariantCulture at each of those points. I prefer this to switching the thread culture around the measurement. Changing the culture would affect the UI and any other code on that thread, and one early return or exception would leave it altered. Formatting each value explicitly keeps the fix local, and it is easy to check by reading each line.

The same defect exists outside this file, and it has to be fixed in all of them together, or the test will still fail somewhere. The offset integration bandwidth and offset frequency lists built from IntegBW and OffsetFreq need the same treatment. The result parser's double.Parse calls on the instrument replies must take the invariant culture. The Convert.ToDouble calls on the recall path's queries (carrier bandwidth and width, reference level, span, offset lists) need it as well. In the result code I also notice that Copy does not carry AdcOverRange. The paths that have no spectrum never clear it either. I will fix that alongside, since a stale overrange flag would distort the same measurements.

A test should set the thread culture to de-DE and restore it in a finally. It should then run a normal ACP measurement and check that the carrier and adjacent powers and the spectrum trace come out sane. After that, it should switch on fast power with TriggerDelay = 125e-6 and check that the measured level drops by about 3.01 dB. That drop is only right if the delay reached the instrument intact. Smaller tests should check that Copy keeps AdcOverRange.